When a host application uses the component from a background thread and has set up marshalling of events onto a UI control's thread, raising the ConnectionStatus, Error, SSLServerAuthentication or SSLStatus events fails. The waiting thread throws a synchronization-lock exception instead of waiting for the handler to finish. These events should be delivered on the control's thread and complete normally, with handler exceptions still surfacing to the caller.

In each of these four event-firing paths, the code calls invoker.BeginInvoke to run the handler on the control's thread. It then polls ar.IsCompleted and calls System.Threading.Monitor.Wait(obj, 10) on `this` between checks. Monitor.Wait requires the calling thread to own the monitor on obj, and nothing here acquires it. So the first iteration throws SynchronizationLockException whenever the handler has not already completed. The real event handler never gets properly waited on. The surrounding code probably swallows or reports that exception through its catch, which hides the real cause. invoker.EndInvoke(ar) is never reached, so handler exceptions from the control's thread, which the comment says should reach the catch, are lost as well.

The smallest fix is to wrap each Wait in lock (obj), so the thread owns the monitor when it enters the 10 ms timed wait, which gives it up while waiting, and releases it between polls. I could instead replace the loop with ar.AsyncWaitHandle.WaitOne() or call EndInvoke directly. But keeping the existing polling shape keeps all four sites consistent and changes nothing else. Taking and releasing the lock on each iteration, with Wait giving it up while it waits, means I hold the lock only for brief moments while the handler runs on the other thread, so it cannot stay blocked on `this`. The same pattern may exist in other event methods in the file and still needs a look. A test should raise each event through a control-bound invoker from a worker thread and check that no lock exception occurs, that the handler runs, and that a handler exception reaches the caller's catch via EndInvoke.